Several problems affect the bulk download of invoice files in this form. When a stored PDF is downloaded, the audit log records the file with a ".xml" name and puts the document type where the origin belongs. Payroll receipts whose origin text has stray surrounding spaces are rendered with the general invoice report instead of the payroll report. The XML writer can leave the file handle open if writing fails. The detail dialog opened from this form also does not get the business object and the current satellite it needs. All of these should behave correctly.

In the XML download path, the code creates a StreamWriter, writes the compacted XML, and calls Close by hand. If Write throws, Close never runs and the file stays locked for the rest of the loop. Wrapping the writer in a using block disposes it on every path. The file name and the Bitacora call after it stay the same. I am choosing using over a try/finally because it is the usual form, and Write is still the only call inside it.

In the PDF path, when a stored attachment exists, PushBitacora logs "{Serie}{Folio}.xml" and passes info.TipoComprobante. This is a copy-paste slip. The entry should name a .pdf file, and it should pass info.Origen, the same way the XML branch's pushBitacoraSAT call does. In the report branch, the code picks the report by comparing info.Origen exactly against "Recibos de Nómina". Origin values with trailing padding, probably from a fixed-width column, fail that check and fall through to ReportNameComprobante. Trimming before the compare fixes this. If Origen can be null, Trim would throw. The old Compare tolerated null, so I still need to confirm that Origen is always populated. A case-insensitive compare is possible, but I will keep the culture-sensitive, case-sensitive behaviour of string.Compare and only deal with the whitespace.

Finally, xANC150010 gets only gMaestraInfoList. I will also pass m_gMaestraBAL as gMaestraBal, and CurrentSatellite cast to xANC110012.SatelliteType, so the dialog can use the same business layer and knows the satellite context. I need to check that those properties exist on xANC150010 and that the enum cast lines up value for value. Tests should check three things. First, a padded payroll origin selects ReportNameRecibo. Second, the PDF log entry has the .pdf name and the origin. Third, the XML file is released after a failed write.